The client message dispatcher casts the envelope payload to a JSON token separately in every case: config, npcs, state, factions and resp. The repetition is noisy and makes each deserialisation line harder to read. This is part of a wider readability pass across the client. The handler should read the payload directly, with no casts and no unused imports. Every message type must deserialise exactly as it does today, and no behaviour may change.

Today each branch of the switch on env.Op wraps env.Data in a (JToken) cast before calling ToObject. The config branch also passes a serializer built with ObjectCreationHandling.Replace, so incoming lists replace defaults instead of being appended to them. That setting matters and must stay. The casts are the only reason this file imports Newtonsoft.Json.Linq. The serializer settings are already written with full Newtonsoft.Json names, so they don't rely on that import.

I'm dropping the casts and calling ToObject straight on env.Data. That only compiles if the envelope's Data member is typed as a JToken or something derived from it. It probably already is, given how the casts are used, but I need to check the envelope type before I remove the using. If Data turns out to be an object, the better fix is to type it on the envelope once rather than keep casting at five call sites. The null-handling stays the same, including the `?.Npcs ?? new List<NpcInfo>()` fallback for npcs. The calls into FillDefaults, NpcPins.Apply, QuestClient, FactionClient and HandleResponse stay the same too.

This goes out alongside other pure-readability edits in the client: clearer local names, clearer timer field names, and shorter type names. None of them should change behaviour. A useful test feeds sample payloads for each op through the dispatcher. It should confirm that config list fields replace their defaults rather than accumulate, and that an npcs message with no list yields an empty list.